The crop area check on the wizard's area page walks the grid's rows, not the crop extensions themselves, so an extension with no matching grid row escapes the zero-area and over-total-area checks. Every extension should be validated and listed in the page errors. The grid should still mark the row wherever one exists. The sow wizard and frmAddImplementation have the same flaw and need the same fix.

Today the loop goes over gridArea.Rows and casts each row's ListObject to CropExtension. That means validation only covers what the grid shows as top-level rows. If the grid is filtered, not yet fully bound, or lays out rows in a way that does not map one-to-one to the data, some extensions are probably never checked. A row whose ListObject is not a CropExtension would probably make the cast throw. The reliable source is this.extensions, the collection the wizard works from. So I will loop over that and, for each item, find its row with a reference-equality match on ListObject. I use ReferenceEquals rather than Equals because CropExtension might override equality.

When no row is found, the page-level AddError still fires. Only the grid marker is skipped, behind a null check. The zero check still comes before the greater-than check, so each item gets at most one error. The row lookup is linear per item, which is fine for field lists this size. The same rewrite goes into the sow page (crops) and frmAddImplementation. The file also needs System.Linq for Cast and FirstOrDefault, which I still have to check. Tests should cover three cases: an extension with no grid row and zero area still yields the page error, a bound row gets its grid error, and neither case throws.